A push message that carries only data and no notification part crashes the Android message handler instead of showing anything to the user. Such data-only messages, for example ones marked Empty, should still appear as a notification, just like messages that have a title and body.

In OnMessageReceived, every branch calls NotificationsUtilities.NotifyUser with notification.Title and notification.Body. This happens in the Empty case, the NotificationType case and the fallback case. A comment in the Empty branch already admits that GetNotification returns null for data-only messages, so this would throw. With a null notification the handler throws before anything is shown. The Empty branch is the one most likely to get data-only payloads, but the other two branches have the same problem.

The smallest fix is to use null-conditional access in all three calls, so that a null title and body reach NotifyUser. The other option is to return early when the notification is null, but that would drop exactly the messages the user wants to see. I still need to check that NotifyUser handles a null title and body without throwing and still posts a visible notification. If it does not, it needs a default there. I also remove the stale comment. The test should push a data-only message with NotifId and Empty set and assert that a notification#N entry appears. After that, the existing titled-message flow should keep working.